The code-behind for the work-plan viewing permissions page has accumulated clutter that makes it harder to read and review. It calls `.ToString()` on query-string values that are already strings, declares a `UserAllow` object that is never used, keeps a `using Convert = System.Convert;` alias that adds nothing, and names a loop variable `dr` as if it were a data row when it actually holds a permission code. Please tidy this up so the code says what it means. The page's behaviour must not change, including the SQL text it builds and the HTML it returns.

The page reads several query-string parameters: `cpy`, `dept`, `u`, `type`, `userid`, `userper`, `cpyid` and `deptid`. It uses them to set the cascading drop-down selections, to build SQL against `oaPlanView`, `oaptDepartment` and `oaUsers` through `SqlInt`/`SqlText`, and to render the permission checklist. Almost every access is written `Request.QueryString["x"].ToString()`. `QueryString[...]` already returns a string, so the extra call only adds noise. For the drop-down, `type` and `userper` reads, null checks sit in front. The `userid` reads used in SQL and in `UserGetTrueName` sit inside branches that check that key first. The `cpyid` and `deptid` reads inside the `stype` switch have no null check in front of them.

This matters for one edge case. With `.ToString()`, a missing `cpyid` or `deptid` throws a `NullReferenceException` right there. Without it, a null goes into `SqlInt`, and what happens next depends on how that helper treats null. I have to look at `SqlInt` before calling this equivalent. If it returns a default or throws on null, the failure just moves. If it formats null into an empty string, the SQL would end in `DeptCode=` with nothing after it, which fails at the database instead of in the page. I'll confirm this rather than assume it. Where the key has been checked, dropping the call changes nothing.

The `UserAllow onequan = new UserAllow();` line creates an object that nothing reads. Removing it is fine only if the `UserAllow` constructor has no side effects that matter, so I'll glance at it. The `Convert` alias points at `System.Convert`, which is what `Convert` means anyway. It only does anything if another `Convert` type in one of the imported `ZenviVia` namespaces would otherwise make the name ambiguous. So I need to check whether any `Convert.` calls exist further down the file and whether `ZenviVia.Web`, `ZenviVia.Data`, `ZenviVia.Role` or `ZenviVia.Documents` define a `Convert`. If neither is true, the alias can go.

In the loop over `al`, the variable `dr` reads like a `DataRow`, which is confusing in a method that also iterates `ds.Tables[0].Rows`. Each element is a string that goes through `IsInt` and is appended to `arrme` with a comma, so `code` fits better. The null, empty and `IsInt` checks stay exactly as they are.

I considered going further: parameterised queries in place of the string concatenation, one local for `Request.QueryString["userid"]`, or `string.IsNullOrEmpty` for the `arrme` checks. Each of those changes behaviour or widens what reviewers must reason about. I'll keep this pass to edits that leave the output as it is and leave structural work for a separate change.

To test, I would load the page with `cpy`, `dept`, `u` and `type` set and check that the drop-downs and `type` behave as before. I'd exercise the `userper`/`userid` save path for both an existing and a new `oaPlanView` row, and compare the generated SQL strings. I'd render the list for the company, department and user cases and diff the HTML. I'd also request the list without `cpyid` or `deptid` to see how the missing-parameter case now behaves, and the build should still compile cleanly without the alias.